A decoration sticker dropped so that only its upper part overlaps the float's attaching area is refused, even though the child clearly put it on the float. A sticker should stick whenever its top reaches the float's area, with the same drop sound a normal placement gives.

In the reward item, GetTargetPoints returns two points that the drop check probably tests against the float: the sprite's centre (transform.position) and a point at the horizontal middle of the sprite. That second point takes its y from worldCorners[3], which in NGUI is the bottom-right corner, so it is the bottom-centre. When the centre sits below the float's edge, both points are below it, and the sticker is rejected. The fix is to take y from worldCorners[1], the top-left corner, so the point becomes the top-centre. I keep the centre point as it is rather than adding more probe points, because one edge-centre point is already the design and only the wrong edge was chosen.

The test should pin this down. Win with no stickers placed, find decorationboat_flag, and aim its centre a quarter of its own height (taken from worldCorners[1].y minus worldCorners[0].y) below the platform's local point at y -150. That leaves the top edge a quarter height above the line while the centre is below it. Convert the offset to screen space, swipe, wait, and assert the drop_item sound plays.